Deleting a flash image's saved info and reading its last-modified time each rebuild the info file's path with the same inline expression that sanitises the flash name. If the naming rule ever changes in one place and not the other, the two will silently look at the wrong file. I want the path built once and shared by both.

Right now DeleteFlashImageInfo and GetFlashImageInfoDateTime each work out the saved file's location the same way. They take the flash name, split it on '?', ':', '\\', '/', '*', '"', '<', '>' and '|', join the pieces with "_", add ".xml", and combine that with GetImageListPath(). Both carry a comment saying the name has to match how AddFlashImageInfo saves it. That duplication is the risk. Two copies of a character list are easy to let drift apart, and then the wrong file gets deleted, or a missing file gets reported.

I'll move the expression into a small private helper that takes the flash name and returns the full path, and have both methods call it. The behaviour stays exactly as it is, including names that contain none of those characters, which pass through unchanged. AddFlashImageInfo is probably where this rule came from, so it still needs a look to see whether it should call the helper too. A test should save info for a name containing reserved characters and then confirm that both the date lookup and the delete find that same file.